The study-settings view model no longer builds against the updated dialog service library. When building the security headers fails, the error message must still appear to the user as an OK-only error dialog. The file also needs access to the Core WPF tab-control view models.

When building security headers throws, the catch block closes securityHeadersBuilder if one was created. It then calls DialogService.Present with "The following error occurred: " plus the exception message, passing dialogOption: UserInteractionOption.OK and an error icon. The dialog abstractions library now calls that enum member Ok, so the old OK spelling is the probable build break. Other view models and form managers change the same call to UserInteractionOption.Ok, so I should match them and not add an alias or a cast.

The message text, the named arguments, the icon and the close-then-show order all stay as they are. I also need a using for LighthouseStudio.Core.WPF.ViewModels.TabControl, since code in this file probably refers to a type from that namespace. Any other place that still uses UserInteractionOption.OK needs a look. Some call sites that still pass UserInteractionOption.OKCancel, and the renamed Present parameters (option to options), should be checked against the new signature. A test should force the builder to throw and confirm that the builder is closed and that one error dialog with an OK button shows that text.